MainViewModel is split across several partial files, and each one reaches the same collaborators under different names. The schedule and settings code uses one name for the data repository, the holiday code another, the refresh code a third. Confirmation prompts are likewise spread over two names. It is hard to tell whether these are really different services, and easy to wire one of them to the wrong implementation. I want each dependency to have exactly one clear name across every part of the view model, with no change in what any command does.

Right now the view model talks to its collaborators through underscore-prefixed fields, and the naming is inconsistent across the partial files. In this file, data access goes through `_repository`. The holiday file calls the same thing `_storage`, and the refresh code calls it `_backend`. Dialogs are `_dialog` here and `_userPrompt` in the holiday file. Other names describe an older shape of the app rather than what the thing does: `_spotifyService` only enumerates media sessions, `_windowsStartup` toggles startup registration, and `_audioVolumeService` just exports a rescaled file. Each alias is either a separate field that has to be assigned in the constructor or a source of confusion about which service is meant.

My plan is to give every collaborator a single role-based name and have every partial file use it. Those names are `repository`, `dialogs`, `audioLibrary`, `audioPlayer`, `adminPasswords`, `clock`, `mediaSessions`, `startupManager`, `backupService` and `audioVolumeProcessor`. With one name each, a captured constructor parameter can be read directly instead of being copied into a backing field, so the duplicate fields and aliases disappear instead of being kept in sync. I could instead keep the fields and just pick one underscore name per service. That still leaves the boilerplate assignments, and the mismatch between files is exactly what let the aliases creep in, so I'd rather drop the layer entirely.

The two-click delete state, `_deleteConfirmationId` and `_deleteConfirmationUntilUtc`, is genuinely mutable per-instance state, not an injected dependency, so it stays a field. I'll rename it without the underscore to match the rest. The logic must stay byte-for-byte the same: re-arm when the id differs or when `clock.UtcNow` is past the deadline, set the deadline to ten seconds ahead, and otherwise delete and call `ResetDeleteConfirmation`. I'll check that no parameter name collides with those fields, or with any property, since a captured parameter and a same-named member would quietly shadow each other.

Everything else is a mechanical rename, but several call sites are worth re-reading afterwards. The test-playback path passes a null device id when following the default device. Settings saving still calls `SetEnabled` before persisting and clamps grace minutes to 0–60. Backup restore re-initializes the repository before refreshing. The custom-holiday code computes "today" in `clock.LocalTimeZone`, not the machine zone. The refresh code loses its `_backend` wrapper in favor of `repository` directly, and its row construction probably changes with it. I need to confirm the repository exposes the same audio, schedule and history queries the backend did, and that the remote-control namespace import is no longer needed once that path is gone.

Outside this file, the holiday partial moves from `_storage`/`_userPrompt` to `repository`/`dialogs`. The constructor and the composition root that builds the view model need updating to match the new parameter list. Any leftover alias that still compiles against an old field would be a sign I missed a spot, so I'll let the compiler confirm that the old field names are gone everywhere.

For tests, the view model changes are behavior-preserving, so the value is in pinning down the repository contract these commands now depend on directly. That means initialization being repeatable, and enable/disable plus resume-Spotify applying to every row of a configuration. It also covers occurrence claims refusing a second claim on the same day, deletion removing the configuration and releasing its claims, running history entries becoming interrupted, settings round-tripping exactly, and an audio asset being deletable only once nothing references it. On the library side I want import, duplicate detection via `DuplicateAudioException`, rejection of non-audio files, replace, and delete covered too.